Several lookups in the data layer return wrong results. A customer group looked up by name can come back from another entity or from a deleted record, even though the caller passes an entity id. A casting looked up by code and metal can also match another entity's casting. Casting net weight comes back as a whole number, so the fractional grams are lost. Lookups should stay within the caller's entity, and weights should keep their decimal precision.

GetCustomerGroupId takes an EntityId but never uses it. Its query filters CustomerGroupMaster only on GroupName, so the same group name under two entities, or a group that was soft-deleted, can return the wrong CustomerGroupId. I will filter on EntityId and IsDeleted = 0 and pass EntityId as a parameter. This matches the IsDeleted = 0 convention the other queries already use. The casting lookup that joins MetalMaster filters on CastingCode, MetalName and SM.IsDeleted, but not on entity. I will add SM.EntityID = @EntityID. I still need to check that the parameter list for that query supplies EntityID and that the method receives it. Otherwise the query fails at runtime.

GetCastingNetWeight uses CAST(CastingNetWeight AS DECIMAL). With no precision or scale, that is probably DECIMAL(18,0), which rounds the weight to an integer. I will cast to DECIMAL(18, 3) so three decimal places survive. I am not removing the cast, because callers probably read a decimal column. Tests should check that a group name shared by two entities returns only the caller's id and that a deleted group returns no rows. They should check that a casting code in another entity does not match. They should also check that a weight such as 12.345 comes back unchanged and not as 12.